The shared utilities class that holds our enums (scenario type, action event, processor, field format and others) is being renamed across the PelsaDex project. The scenario-member code that raises the static and dynamic member counters still refers to the old class name when it interprets the selected scenario type. Once the rename lands, this code no longer builds. I want every reference here to use the renamed class so the project compiles again, with the counter logic for each scenario type behaving exactly as it does today.

In this file, several methods raise a member counter so that it is at least INumber. A counter already at or above INumber is left alone. Each method does this inside a switch on scenarioTypeSelected, some methods raising the static counters such as numStatQ1090RX1 and others the dynamic ones such as numDynQ1090RX1. The switch casts scenarioTypeSelected to EVMENIAUtilities.eScenarioType. The case labels use the bare eScenarioType name, for example eScenarioType.Q1090_RX23. The cast is the only place where these switches name the utilities class. Once the class is called TPGEUtilities, each of those casts points at a type that no longer exists.

The fix is to qualify each cast as TPGEUtilities.eScenarioType and change nothing else in the methods. I could keep the old spelling with a using alias from EVMENIAUtilities to TPGEUtilities. I don't want that, because the other files are being moved to the new name directly (the UAT, DO260, PELRIZA and transponder code all reference TPGEUtilities). An alias would leave one file on a stale name and make the rename look incomplete. I also leave the bare eScenarioType case labels alone. They probably resolve through an existing using directive or a type in scope, and that needs a look. If that binding still goes through the old class, the labels break too, and the same rename has to reach that directive.

The main edge case is that the cast must land on the same enum with the same underlying values. If eScenarioType kept its members and numbering through the rename, every switch picks the same branch as before: Q1090_RX23 and the rest still match, and values with no branch still fall through the same way. If the case labels bound to a different eScenarioType than the cast, the comparison would fail to compile. That mismatch would surface at build time rather than silently.

Beyond this file, every other use of EVMENIAUtilities in the project has to move as well: eActionEvent, eEProcessor, eRealSimStatus, eFieldFormats, eSTSpecialTest, eTTGScenarioMode and so on. Other files are being updated alongside this one, but the remaining ones still need checking. Testing should confirm that the solution builds with no reference to the old name left. For at least one static and one dynamic path, it should check that a counter below INumber is raised to exactly INumber and that one already at or above it is unchanged.